The table-of-contents form has several faults. On closing with unsaved edits, answering Yes closes without saving and answering No keeps the form open, which is backwards. The form crashes when PowerPoint has no active presentation with slides, both on opening and on disposal. A slide without a title gets its extract mark on the wrong row. The first list row cannot be moved down or used with another list command. Saving writes to the wrong slides when the deck's numbering does not start at 1. All of these should behave as a user would expect.

Closing is inverted today. In frmMain_FormClosing, when xtMade is set, a No answer sets e.Cancel and a Yes answer lets the form close with nothing saved. The user loses edits by answering Yes. I want Yes to run SaveChanges_Click and No to close without saving. I don't want to add a separate cancel path. SaveChanges already clears xtMade when it succeeds, so I can set e.Cancel from xtMade after the call. A failed save then keeps the form open and the edits survive. I should confirm that SaveChanges really resets xtMade only on success. This approach depends on that.

In the Shown handler, the calls to Marshal.GetActiveObject, ActivePresentation and Slides[1].Tags all run before the try. If PowerPoint is not running, has no presentation, or the deck has no slides, the exception escapes the handler. I'll move those statements and the local declarations into the existing try. The failure then goes through the handler's catch, which I expect reports to MsgText. I need to check that.

frmTags_Disposed then calls pptApp.ActiveWindow with no check. After a failed start, pptApp may be null or have no window, so disposal throws as well. pptPres is assigned only after GetActiveObject and ActivePresentation both succeed. Guarding on pptPres != null therefore covers both failure points. The Word window restore still runs either way.

In the load loop, the extract mark rewrites the last list row when msg2 is non-empty. It does this before the placeholder "T:" row is added for a slide with no title. For such a slide the mark lands on whatever row came before, perhaps a topic row or the previous slide's row. Since every slide gets exactly one title row, I'll place the mark after that row is guaranteed to exist. It then always marks this slide's title row.

Two list commands use index < 1 as their guard, so they reject both no selection and row 0. The move-down handler has no reason to refuse the first row, because moving it down is valid. The other command's message talks about a "Test" page at position 0, which is not a rule for the list as built. Both guards should refuse only a missing selection, meaning index < 0. For the second command the message becomes "Nothing is selected - Ignoring command." I should check that the rest of each handler copes with index 0, for example any look at the row above.

In SaveChanges, the number parsed from "#n-" is the SlideNumber written at load. That number follows PageSetup.FirstSlideNumber, while Slides is indexed from 1. In a deck numbered from 0 or 5, writes go to the wrong slide or out of range. I'll convert with number − FirstSlideNumber + 1. This still assumes the slide order has not changed since load.

Tests should cover these cases:
- Close with Yes: the edits are saved.
- Close with Yes when the save fails: the form stays open.
- Close with No: the form closes.
- Open with no presentation: a message appears, with no exception on open or dispose.
- An untitled slide with an extract tag: the mark lands on its own "T:" row.
- The first row: it can move down.
- A deck with FirstSlideNumber other than 1: saved tags land on the intended slides.